Correction sets stored for an IF port are not there after the instruments service starts again; only some port numbers have their saved sets read back. Every port number from 1 to MAX_PORT should come back after a restart. The tests also need a way to stop the service and start it again in the same folder, so this persistence can be checked end to end.

Today the fixture's constructor does everything once. It copies the build output into a fresh temp folder, picks free ports, rewrites the config, starts the process, waits for the socket to accept, and registers itself in Started. Because WcfPort, SocketPort and the process are readonly and set only there, a test cannot restart the program over the data it has already written. Building a second fixture will not work either, since each one copies into a new folder. So I will move the startup steps into a private Start that the constructor calls. A public method will kill the process, wait for it to exit so its files are free, and call Start again. The ports become get-only properties with a private setter, and Start picks fresh ones each time, probably because the old ones may still be held. The Started registration stays in the constructor so a restart does not add a duplicate. Start reloads the config from the folder, which now holds the earlier ports, so I still need to check that the rewrite replaces those values.

The real bug is in ReadPersistentData. Its folder regex accepts 1–199 and 200–299 but skips 300–999, and it takes only 1000–1009 before MAX_PORT. IF ports probably fall in one of those gaps. I will widen the pattern to cover 1 to MAX_PORT and correct the comment: for MAX_PORT, the indexer adds a new entry. The test should store CSET1 on IF_1, restart, and assert that PortDefinedCSetsGet returns exactly that one set.